Two problems in the test-start dialog. When a zero-voltage warning appears and the voltage then comes up, the Start and Cancel buttons stay disabled for the rest of the start sequence, so the dialog stays locked even when a later check rejects the input. Also, the "Test Amps smaller than Current Offset" check should compare the offset against the Test Amps value the user typed, not a value changed by later steps.

In OnOK, before calling ZeroVoltageWarning.waitforVoltageOrAbort, the code has disabled btnStart and btnCancel. It re-enables them only when the wait returns abort. When the voltage comes up, the buttons stay disabled. A later validation can still warn and return, for example the minimum-amps check or the offset rule. The user then has no working Start or Cancel. The simplest fix is to re-enable both buttons right after the wait, whatever its result, and keep the abort branch as a bare return. The existing comment also needs updating to say the buttons come back on both paths.

The offset check near the end compares testAmps with offset. Between the minimum-current check and that point, the amplifier section (grpAmplifier visible and radNoAmp not checked) probably scales or clamps testAmps. The offset rule is stated to the user in terms of "the Test Amps you specified", so it should use the entered value. I capture requestedAmps right after the minimum check and compare that against offset. The rest of the flow keeps the adjusted testAmps. Tests should cover two cases. First, buttons are enabled after the voltage comes up and a later check fails. Second, with an amplifier selected, an entered value above the offset passes even if the adjusted value would fall below it, and the reverse case is rejected.